The configurator's main window gives no way to find out about the connected device or about the application itself. Users want a small "Informacje" menu in the main window with two entries, "O urządzeniu" and "O programie". Each entry should open the matching information when clicked. The menu must sit inside the window's existing hand-arranged layout without shifting the panels, labels or progress bar that are already there. This matters because people need to check device details and the program version without leaving the configurator.

The designer code for Form1 lays the window out by hand. There is a fixed client size of 1119 by 430, and the form adds panelContainer, labelWP, labelUS, panelWartoscParametrow, progressBar1, error and pictureBox1, among other controls. It also uses a custom menuButton that is initialised through ISupportInitialize. Nothing in InitializeComponent offers an information entry point. There is no MenuStrip, and MainMenuStrip is never set, so the form has no standard menu at all.

I will add a MenuStrip named menuStrip1 with one top-level item, informacjeToolStripMenuItem, captioned "Informacje". Under it go two drop-down items, "O urządzeniu" and "O programie". I could instead add another image button like menuButton, but a drop-down is the usual, discoverable place for about-style entries. It also groups both entries under one small target. I am also setting the form's MainMenuStrip to this strip, so keyboard menu activation and the standard menu handling go through it.

The main layout decision is docking. A MenuStrip docks to the top by default, and that would push every hand-positioned control down and crowd the fixed client height. So I am setting Dock to None and placing the strip at (203, 28) with a size of 87 by 24, just wide enough for the single top item. I am giving it TabIndex 69. The form adds the strip to Controls right after panelContainer, which puts it high in the z-order. I still need to check that panelContainer, or anything else added before the strip, does not overlap that spot and hide it. I also need to check that the strip does not cover labelWP, labelUS or pictureBox1 at that location.

The two sub-items have names, adoutToolStripMenuItem and asssToolStripMenuItem, whose meaning is unclear. The visible texts are what matter to users, so I will keep the names as they are. Their Click events are wired to adoutToolStripMenuItem_Click and asssToolStripMenuItem_Click. Those methods have to exist in Form1's code-behind or the project will not compile, so I need to confirm they are there. I also need to confirm they actually show the device information and the program information. The device entry probably relies on whatever connection state the form already keeps, and I should look at how it behaves when no device is connected.

The rest is designer bookkeeping that has to stay consistent. The strip and its three items are declared as private fields next to the other controls, after panelUstawieniaSterownika. menuStrip1 is suspended alongside the other panels before layout starts. It is resumed with ResumeLayout(false) and PerformLayout() before the form's own ResumeLayout, matching the pattern used for the existing panels. The drop-down items get the usual 180 by 22 size, and the top item gets 79 by 20.

To check this, I will open the form and confirm the "Informacje" menu appears at its spot without shifting or covering existing controls. I will then check that each entry raises its own handler and shows the right information. Since MainMenuStrip is set, pressing Alt should focus the menu. The device entry should also behave sensibly when no device is connected.